The HorseInfoF code is cluttered. Locals are assigned a value they already hold, and there are redundant casts around calls to ComHorseF.getHorseValue. This noise makes the event and championship checks harder to read and maintain. Clean it up across the HorseInfoF partial class without changing any behaviour, so the logic reads plainly.

In the event-lookup routine, lFound is declared as false and then set to false again on the next line. In the championship check, lChampEvent is initialised to 0 and then reassigned 0 straight away. Both reassignments do nothing, so I drop them and keep the declarations. The grade checks wrap ComHorseF.getHorseValue(gHORID[lHORID], 0) in a (string) cast before passing it to PubF.Val. The sibling edit to the race-win listing also drops a System.Convert.ToString wrapper around ComHorseF.getRaceListValue before PubF.Val. That points to a project-wide step where these getters are probably now typed so that PubF.Val accepts their result directly. I still need to confirm getHorseValue's return type and PubF.Val's overloads before removing the cast. If it returns object, the call will not compile or will bind to a different overload.

Other parts of the partial class get the same treatment: redundant locals go, the Boo runtime import is removed, and an unclear boolean comparison against true is simplified. A good test is the championship result itself. For horses with gHORGrade 5 or 4, lChampEvent should still come out as 9 or 14 exactly as before, and the event-found check should give the same answers.